Several test classes each carry their own copy of the same plumbing. Each starts the in-process course server, keeps the app, URL and state, and disposes them. Each has its own panel "Active" check, its own request-and-wait helper and its own sign-in sequence. The copies have drifted. Timeouts differ, one helper waits on a null response rather than on the callback, and one checks activeSelf where the others check activeInHierarchy. These setup steps should behave the same way in every test class, so that a fix in one place reaches all of them.

Today LifeCycleTests, StartTests, EditorTests and GameOverTests each declare their own WebApplication, CourseState and Scene fields, and some also declare a url field. Each starts the server through CourseServerHost.Start and tears it down in its own Dispose. Most do that with DisposeAsync, but GameOverTests calls StopAsync. The Answer helpers differ too. Some wait until the response is non-null, with 30 frames-seconds. StartTests waits on an explicit done flag with 200. The flag is more correct, because a callback may legitimately receive a null response, so I take that version. For sign-in I take the plain sequence: set the email, send the login request and decode it, read the PIN from server.ConfirmationCodeFor, then send the PIN and decode the answer. GameOverTests looked up the code through Players[public_id], and StartTests also asserted a 201 status. Those asserts are dropped from the shared helper; a test that cares about the status should check it itself.

I put the fields and the helpers StartServer, Active, Answer and SignIn into TestBase. I make app nullable-disposed in TestBase.Dispose, so classes that never start a server still work. The subclasses then drop their copies and read url instead of server.Url. GameOverTests renames its field s to scene, and its Active now checks activeInHierarchy. Other tests, and tests that relied on the old sign-in emails, still need a look. The suite itself should confirm that online start, sign-in and teardown still pass in every class, with no server left running between tests.